When getAttr is called on Domainmodel_DocumentAssignment and the native call fails, the managed caller gets no exception. Instead it receives an OdRxValue wrapper as if the call had worked, so the failure goes unnoticed until something breaks later. A native failure in getAttr should reach the caller as an exception at the call site, and the returned value should still be wrapped without ownership.

Right now getAttr wraps the native pointer in a new OdRxValue with ownership set to false and returns it at once. The pointer comes from either the SwigExplicit entry point or the plain one, chosen by SwigDerivedClassHasMethod with swigMethodTypes17. The comment in the method even says that no pending exception is checked. If the native side records an error through DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, nothing reads it. The error probably stays queued and shows up at some unrelated later call, or it is lost.

The fix is to keep the same construction, store it in a local, then check SWIGPendingException.Pending and throw Retrieve() before returning. This is the usual SWIG pattern for methods that can raise. Checking after the wrapper is built, rather than before, keeps the two dispatch branches unchanged and means the check covers both of them. The leftover wrapper is non-owning, so dropping it on the throw path frees nothing. I'll update the comment to say only that the value is not owned.

A test should make the native getAttr fail, for example with an unknown attribute name if that raises on the native side. It should assert that the call throws, and that a later unrelated call does not throw a stale exception. A second case should confirm that a valid attribute still returns a usable value. Other getters in this class may have the same gap and still need a look.